The helper that reports the current process's CPU usage always returns 0. The memory and CPU helpers also leave their performance counters open, and the routine that turns an image file into a base64 string never closes the file. That leaks handles over time and can keep the image locked. CPU readings should be meaningful, and every helper should release what it opens, even when an error occurs.

Today the CPU helper creates a "% Processor Time" counter for the current process name and returns its first NextValue. For a rate counter that first sample is always 0, because there is no earlier sample to compare against, so the helper is useless as written. I'll take one throwaway sample, sleep for a second, then return the second sample. The sleep means the call now blocks for about a second. Callers on a UI or hot path probably need a look, but a correct value matters more here. Another option is to keep one long-lived counter and sample it across calls. That would change the shape of the class and still give 0 on the first call, so I'm keeping the helper self-contained.

Neither counter is ever disposed: not the CPU one, and not the "Working Set" one in the memory helper. The FileStream in the base64 image routine isn't closed either, so a failed read also leaves the file open. Wrapping each in a using block releases them on return and when an exception goes to the existing catch. The base64 read still issues a single Read call, which may not fill the buffer. A sibling decrypt routine is getting a read-until-end loop for the same reason, so this spot may deserve the same later. A test should check that the CPU helper returns a non-zero value under load, and that the image file can be reopened for writing right after conversion.